The vision model parameter catalogs are out of step with the shared parameter model. They use enum member spellings that no longer match, such as `ParityType.Null`, so the catalogs no longer build against the common definitions. Each catalog should use the shared names so the project compiles again.

This model's static catalog builds two `ParameterBase` entries. "blockSize" uses `ParityType.Square`. "sigma" is a `DataType.Double` with `ParityType.Null`, meaning it has no rule besides its range. The shared `ParameterBase` now defaults its parity argument to `ParityType.None`. The sibling catalogs are moving from `ParityType.Null` to `None` and from `DataType.BYTE/DOUBLE/BOOL/Bit` to `Byte/Double/Boolean`, so `Null` probably no longer exists.

The fix is to pass `ParityType.None` for sigma. I keep every explicit argument and the positions as they are, rather than leaning on the constructor defaults, so the catalog still reads in the order its comment gives. The file also needs a `using GALMEZA.CommonModels;`. That is probably because `DataType` or `ParityType` now lives in that namespace, and I should check which. `Square` and `DataType.Byte` still need a look to confirm they exist in the shared enums. A test should check that each catalog entry keeps its name, data type, parity and position.